The reading-jobs test's Agent_Args template leaves the fourth and fifth placeholders unquoted, while the others are quoted. If those values contain spaces or are empty, the agent gets split or missing arguments. All six placeholders should reach the agent as single quoted arguments.

In ReadingJobsTests the test writes an ini file whose Agent_Args line is the reading server URL followed by a format template. Placeholders {0}, {1}, {2} and {5} are wrapped in escaped double quotes, but {3} and {4} are bare. When the program fills the template and launches Agent.exe, a value with a space in those two slots splits into several argv entries. An empty value disappears entirely, which shifts every later argument, {5} included. The agent then reads the wrong positions.

I'm quoting {3} and {4} the same way as the others so all six positions always exist and each stays one token. I'm not changing how the caller builds the string. How the agent parses its arguments probably still needs a look to confirm it strips the quotes and doesn't expect those two values unquoted. A test should pin down that the agent receives the fourth and fifth values intact, including when they are empty or contain spaces.